The checkout completion code still refers to ticket, card and article types by names that no longer match the shared data model, which has been reworked across the client (journal contexts, payment types and text row types are being realigned at the same time). Ticket booking, central card registration and the extra return-slip printing must keep picking out the same rows as before, now under the model's current names. If these filters fall out of step, the build breaks, or rows get booked, registered or printed wrongly at the till.

Four filters here depend on enum members. The ticket booking loop takes receipt articles whose TicketType is the plain ticket kind, that have a GroupGuid and have no TicketOrderRef yet. It sums them per group and books them. A second loop uses the same filter, narrowed to one group key, to write the returned order origin back onto exactly those rows. Card registration sends every article whose CardType is not the "unset" value to RegisterCardInCentral. The return-slip printing prints an extra receipt for every article whose ArticleType is the refund-slip kind. Today these use TicketTypeEnum.Ticket, CardTypeEnum.NotSet and ArticleTypeEnum.Credit.

The model now names these members TicketTypeEnum.NonReservation, CardTypeEnum.None and ArticleTypeEnum.CashRefundSlip. The surrounding comments support reading them as the same concepts. "Rows without a card type" fits None, and the Swedish comment about a printout for each return slip ("retursedel") fits CashRefundSlip. I am only switching names. I am not changing the conditions. The GroupGuid and TicketOrderRef checks, and the per-unit article counting, stay as they are. The two ticket loops must use the identical new member, or the order reference would be written to a different set of rows than the set that was booked. That would either double-book rows later or leave booked rows unmarked.

The risk I want to rule out is that an old name still exists in the enum with a different meaning. For example, Credit might still exist as a credit-card or credit-memo article, or Ticket might now mean a reservation ticket. In that case the old code would still compile but would silently select the wrong rows. I still need to look at the enum definitions and at any stored numeric values to confirm that the underlying values line up. Other call sites that use the old member names probably need the same update. The journal, print field and payment code are being moved over in the same way.

A test should check that only NonReservation rows with a group and an empty TicketOrderRef are booked, and that the same rows receive V3OrderOrigin and V3OrderOriginType. It should check that articles with CardType None are not registered while other card types are. It should also check that one extra slip prints per CashRefundSlip article and none for other article types.